The fleet row has four ship slots, with the fourth reserved for premium players. The game is meant to offer three: two regular slots and a third premium one. The count is wrong in the hangar's fleet row, in the battle maps' respawn view and in the slot manager's default. Players see an extra slot, and the premium marker sits on the wrong position. Make every place that builds or counts fleet slots agree on three, with the last of the three marked premium.

Right now the hangar scene builder creates a ShipSlotManager with slotsCount set to 4. BuildShipSlots allocates four ShipSlotDrawable entries and loops to four. ShipSlot marks a slot premium when its index equals 3. The doc comments say four slots with the fourth premium. The battle scene builder repeats the 4 in its own ShipSlotManager setup and in the Enumerable.Range for the strategic map's drawables. ShipSlotManager's field default is also 4. The numbers are duplicated, so changing only one place would leave the viewer's drawables out of step with the manager's slotsCount.

I could derive the premium index from the count, but ShipSlot only takes the index and no count. Threading the count through would widen the change beyond what is needed. So I will set every literal to 3 and make the premium check compare against 2. I will also update the summaries to say three slots, the third premium. The shared ShipSlot helper serves both the hangar and the respawn map, so the premium index changes in one place for both.

Players may already have slot data saved under ShipSlotManager.SlotsPrefsKey for four slots. How the manager loads a saved array longer than slotsCount still needs a look, so a stale fourth entry neither throws nor shows. A test should build the hangar and a battle scene and check three things: the manager reports three slots, each viewer has three drawables, and only the slot at index 2 has isPremiumSlot set.